The exported user balance bill has wrong or broken position-detail rows. The contract, long/short, open date and open price columns do not come out as the real values of each position, and the buy/sell labels do not match the direction values the trade models use, so a sell can show as the wrong side or as blank. Each exported row should show its contract, side (买/卖), open date, volume and price, and trade rows should show the right side, close profit, open/close effect (开仓/平仓) and fee. Users read this file as their statement, so it has to be correct.

The position-detail section of the bill export builds a list of ExportColumn entries and reads each value by property name. Several of those names do not match the fields on RspInvestorPositionDetailField. "InstrumentId" differs in case from InstrumentID. "OffsetFlag" is used for 多空. "OpenTime" is used for the column headed 开仓价格, which the formatting code parses as a date. "Price" is used for 成交价. Whatever the exporter does with a missing property, those columns cannot carry the real contract, side, open date and open price. I will point them at InstrumentID, Direction, OpenDate and OpenPrice.

The side column has a second bug. The 买卖 branch unboxes the value to int and maps 0 to 买 and 1 to 卖. The direction enum probably uses 1 for Buy and 2 for Sell, so a buy prints as 卖 and a sell prints as blank. The fix is to map 1 and 2, not to add a separate lookup. That keeps the existing switch and its rule that other values print blank. Once 多空 reads Direction, it needs the same mapping, so I will let 多空 fall through into the 买卖 case and not write a second copy. The existing comment says unboxing only works for int or int-backed enums, so Direction must stay an int-based enum. That still needs a look.

Trade rows also need their position effect and fee columns checked against MLPositionEffectType and the PriceFree field. There is more export code further down that probably needs the same kind of fix.

The test should build a small bill: one account, one sell position with a full open-date timestamp, and two trades, an open buy and a closing sell with price, close profit and close count. It runs GenerateFile to a temp file, splits each line containing the contract on '|', and checks fixed column ranges. That fixes the short date format "24-01-02 10:00", both 买 and 卖, the -120 close profit, the 开仓/平仓 labels and the fee value 3.